Pasting a copied phase (or other lines) into a Pelrenia document brings in variable names that the document already declares, so the pasted text clashes with the existing variables. A paste should give its own declared variables fresh names, rename their uses to match, and fit the indentation of where it lands.

Right now the text services offer only a span-based ChangeIndentation, which needs ref start/end and an explicit isDecrease. Nothing renames the identifiers of a pasted block. So if a copied "a = 4.1" lands in a document that already has "a = @5.64", the same name is declared twice. My plan has four parts. I add a simple whole-text indent overload, and I default isDecrease to false. I mark the clipboard with a first comment line so the paste knows to check the text. Then I rename each variable that the new text declares and the document declares too. Both explicit and implicit declarations count, including occupancies inside parameters like "occ = a". For the new names I reuse the existing UpdateIdentifier, not a second naming scheme.

The rename has to match whole words only. It must skip names that sit after @, !, # or a dot, and it must leave quoted text and comments alone. That is why the comment "// a" and the cell name "\"a\"" stay as they are.

The test should pin down these cases. The marker line is detected on the copied text. After the marker is cleared and the text is verified, "a" becomes "a_0" and "occ" becomes "occ_0" everywhere they are used, and the tab indentation is kept. The pasted result is no longer flagged. One more case needs checking: a name that appears twice inside newText alone gets Distinct'd, so it is renamed only if the document also declares it.